Deleting a fee (cotisation) leaves its invoice behind, and that invoice's edition records stay too. These orphan invoices still show up in invoicing. Once a fee is deleted, its invoice and every recorded edition of that invoice should be removed along with it.

Today the fee's DeleteRow clears CotisationArticle, DetailCotisationVolaille and Cotisation by IdCotisation and does nothing else. The Facture row that points at the fee through IdCotisation is left behind, and so are its EditionFacture rows. I will also delete from Facture by IdCotisation, placed before Cotisation in the same loop. Since EditionFacture is keyed by IdFacture rather than IdCotisation, it doesn't fit that loop. It needs its own statement, selecting IdFacture from Facture WHERE IdCotisation = @Id, and that statement has to run before the invoice rows are gone. The order probably matters for foreign keys as well, but that still needs a look at the schema.

In the existing delete test, the fee already has an invoice with MontantTotal 1.8. Before clicking btnSupprimer I will insert a BONC edition for every fee invoice. After the delete I will assert three things: no Cotisation rows remain, no Facture with a non-null IdCotisation remains, and EditionFacture is empty. That pins down the order of the deletes and confirms that nothing is left orphaned.